In the report-name dialog, a name with leading or trailing spaces slips past the "already exists" check. Typing " a" when report "a" exists is accepted, yet the name is saved trimmed as "a", so the existing report gets clobbered. Names that match after trimming should be refused.

When the user presses OK, the dialog runs DoValidate on txtReportName. Only if that passes does it store txtReportName.Text.Trim() in reportName. The existence check in the validating handler combines _reportRepositoryPath with the raw, untrimmed text and appends ".sql". So " a" is tested as " a.sql", which does not exist, while "a" is what gets saved. The check and the save look at different names. The fix is to trim inside the existence check so it tests the same name that will be saved. I also need to rewrite the two comments that describe the old mismatch. I keep the save path as it is rather than stop trimming on save, because padded names are clearly meant to be cleaned up.

A test should pin down several cases. A report "istniejący" exists, and both "istniejący" and "istniejący " must be refused with "Raport o takiej nazwie już istnieje". Blank input and "a/b" must still get their own error texts. " inny " must be accepted and come back as "inny" in reportName.